Two small readability problems sit in the permission and settings code. The API-level check compares the SDK version against a number that is parsed at runtime from the string "33". A local variable holding the address book has a misleading name. Both should read plainly, and behaviour must not change.

The permission routine branches on whether `(int)Build.VERSION.SdkInt` is at least API level 33, which matches the comment about PostNotifications and the media permissions. The right-hand side is `Convert.ToInt32("33", 10)`. That parses a literal at runtime to get a value that is already a constant. It is noise, and it hides the intent. Replacing it with the integer literal 33 keeps the comparison exactly as it is, including the `>=` bound, so devices on 33 still take the new-permission branch. I could give the literal a named constant, or compare against a `BuildVersionCodes` enum member instead. The surrounding comment already explains the number, though, so a plain literal is the smallest clear fix.

In the geolocation toggle handler, the result of `AddressBookManager.GetAddressBook()` is stored in `plinDevicesList`. The name is unclear and does not say what the list holds. I'm renaming it to `addressBook` to match its source. The variable is a local and is never read after assignment in that block, so nothing else needs to change. Since behaviour stays identical, there is nothing new for a test to pin down. At most, a check could confirm the permission branch still triggers at API level 33.